Job settings keyed by feature source type do not round-trip reliably. Several FeatureSourceType members share numeric values with other names in the enum, so turning a value into text can yield a different member's name. The settings keys and the parser that maps a string back to a source type should always use the literal names Measured, Stakeouted, Imported, KeyIn, Calculated and All.

GetFeatureSourceTypeByString checks whether the input contains the text of Measured, Stakeouted, Imported, KeyIn, Calculated and All, in a fixed order, and the first hit wins. That text comes from calling ToString on the enum value. When two enum names share a value, ToString returns whichever name the runtime picks for that value, and it may not be the one written in the source. So a check meant to look for "Measured" could look for another name, and a correct string then falls through to a later branch or to None. The Android code that builds the per-job request keys from jobName, ConfigTags.ConfigSeparator and the type name has the same weakness. Using nameof fixes this at compile time: it gives exactly the identifier written, whatever its value.

I keep the order of checks because it decides which type wins when a string contains more than one name. The same change goes into the Android key list for Imported, Measured, Stakeouted, KeyIn and Calculated. Feature, DXF2D and DXF3D still use ToString there, and they probably need a look too. Settings already saved under a differently resolved name may no longer match, so stored keys probably need checking as well. A test should check that jobName plus separator plus each literal name parses back to the same member, and that the request keys contain those literal names.